The code is cluttered with redundant `(string)` casts on values that are already strings: control `Text` properties, string literals, and string fields. They add noise and suggest a conversion is happening when none is. Remove them everywhere without changing any behaviour.

In the button click handler, `btn_控制.Text` drives a small state machine. It compares the text against "开始检查数据", "暂停检查数据", "继续检查数据" and "检测完成", and each comparison first casts `Text` to `string`. `Text` is already a string, so the cast does nothing. Because of it, a reader might suspect `Text` is an object, in which case `==` would be a reference comparison. It is not, and with a string on both sides `==` compares by value. Dropping the cast therefore leaves every branch exactly as it is. The literals must stay byte-identical to the ones assigned here and in the designer, so I leave them alone.

The same kind of cleanup applies elsewhere: the dialog's `returnText` assignment, the `Substring` call in the in-stock refresh, the menu item constructors that take literals, and `btnTmp.Text = rights.菜单标题`. `菜单标题` is probably a string field, but I should confirm that before removing its cast. No test needs new coverage. A build plus a quick click through the start, pause and resume states is enough.